The public article endpoints can return a single article's page data, but nothing lets a visitor ask for a paged list of one store's articles in a channel. Visitors should be able to filter that list by category, top or hot flags, and a title keyword.

The public Dtos file holds ArticlesPageDto, with its tags, as the shape of one article in a page. There is no request type that says which store and channel to read, which filters to apply, or which page to return. The admin side and the channel-tags query already use a request object that carries PageIndex from 1, PageSize defaulting to 10, and a GetSkipCount helper. I'll give the public request the same shape so callers and repositories behave the same way across the project. Unlike the admin request, it needs a StoreId and an optional CategoryId. It leaves out Status, since that probably should not be a caller's choice on the public side.

A PageIndex of 0 or below must not produce a negative skip, so I clamp it with Math.Max to 1. I won't validate PageSize here. I still need to wire this request into the public app service and repository query, filtering by title keyword and by the category link. A test should pin down the skip count for page 1 and page 3, a zero index, and that each filter narrows TotalCount.